The Merge methods across the Office tools name their first parameter strDesc, though it is the destination document that the source is appended to. The name misleads readers into thinking "description". It should read as destination everywhere, so the merge direction is clear from the signature alone.

Every Merge override takes strDesc as the file that gets opened, has the source's slides, sheets, pages or content appended to it, and is saved to strOutFile. "Desc" is probably a misspelling of "dest", and it reads like "description". It is worse in the merge loop that calls tool.Merge(strSource, strDesc, strOut). There a local named strDesc holds tmpList[i] and goes in as the source argument, while strSource goes in as the destination. The names are backwards at the call site.

I rename the parameter to strDest in the base class and in each override. In the PowerPoint merge I also rename the local Presentation from desc to dest, and I rename the Workbook local in the Excel merge the same way. In the loop, I drop the misleading local and pass tmpList[i] directly, rather than renaming it to something that still fights the parameter names. This is purely a naming change, and merge behaviour stays identical. Any callers passing arguments by name still need a look.